When the current setting matches the sentinel default, the pitch-setup routine seeds it with a value derived from the wrong reference on CoilCalculator2. The default must come from the maximum-pitch limit, Pmax2. Otherwise default coil geometry starts out wrong and every later step inherits that error.

Right now the routine reads Holder023 into savedSetting. If that value equals the sentinel read from offset 13128, it writes a default through SelfHolder72. The default is built by Holder0863 from CoilCalculator2.ReferenceValue and an integer read at 13136. ReferenceValue is the wrong source, because the default should follow the maximum-pitch limit. So I switch the argument to CoilCalculator2.Pmax2 and keep everything else as it is. I am not rewriting the sentinel test or how Holder0863 combines its inputs. Only the input is wrong.

The comment after this block says the check uses savedPitch, which is captured before the default is written. It also says the step tests at 419 and 442 keep using that original value. They must stay unaffected. Other files in this change rename related calls, such as TryCalculateCoil, ComputeWetCoefficient and ComputeFilmCoefficient. Pmax2 probably belongs to the same rework, and its declaration on CoilCalculator2 still needs a look. A test should feed the sentinel setting and check that the written default equals Holder0863 applied to Pmax2. It should also check that a setting other than the sentinel is left untouched.